The server-networking code is moving from its old "Zalnenor" naming to a new name for the shared connection base class, the request and response packet types, the server command table and the status-code enum. The game server connection already uses the new names, but the authentication connection still refers to the old ones. It therefore no longer fits the rest of the layer. Any caller that reads a status from its public callbacks also sees a type name that is on its way out. The auth connection should use the new names throughout, and registration, login, token, login-list and password behaviour must stay exactly as it is.

Today `AuthServer` derives from `ZalnenorServerConnection`. Each operation builds a `ZalnenorRequestPacket` from a `ZalnenorServerCommands` entry and sends it. The reply is handled in a lambda typed as `(ZalnenorResponsePacket, ZalnenorStatusCode)`. The same status enum is part of the class's public surface through `LoginCallback`, `ListLoginsCallback`, `RemoveLoginCallback` and `RemoveRefreshTokenCallback`, and through the internal `AuthListener`. So the old prefix is not just an internal detail. Every caller that looks at a login or token result names that type.

The need comes from the rest of the layer. The shared base is now `GraphoServerConnection`, which holds the worker thread, the call queue and the `Send` plumbing. `GameServer` already derives from it and uses `GraphoRequestPacket`, `GraphoResponsePacket`, `GraphoServerCommands` and `GraphoStatusCode`. `AuthServer` has to follow for two reasons. Its base class and its packet and status types must match what `Send` expects. And its lambdas spell the parameter types out explicitly, so they must name the same delegate signature.

I could keep the old names alive through using-alias directives, or through thin wrapper types. I prefer a plain rename. Aliases would leave two names for one enum, and the auth delegates hand that enum to outside code. A half-renamed surface would keep the old name spreading into new callers. A mechanical rename keeps every call site's logic the same and only changes the type names.

The behaviour I must not disturb is mostly about status handling. Several paths treat `response == null || serverResult == default(...)` as no connection. That only keeps its meaning if the renamed enum keeps the same underlying values, so I still need to check that the member numbering carried over.

Other behaviour must also stay as it is:
- `LoginWithPassword` reads a wait time only for `PasswordAbuse`. It passes `PasswordOkRequireChange` through as a successful login.
- `ChangePassword` and `RequestNewPasswordToEmail` deliberately count only a null response as connection down.
- `VerifyPassword` reports every failure other than `InvalidLogin` as `connectiondown`.
- `GetAuthToken` still resets `authCheckCount` on a lost connection and relogs on `InvalidRefreshToken`.
- The nested `LoginWithPassword` callback inside `HandleRelog` maps both successful results to OK.

Parameter order, the `20f, 0, true` send arguments and the placeholder registration parameter all stay as they are.

Beyond this class, anything that builds these callbacks with explicitly typed lambdas needs updating. That probably means the login UI, the logins screen and relog handling, along with anything that switches on the status enum. A log server connection probably derives from the same base and needs the same rename. I also want to search for the old prefix in string form: log messages, reflection and serialized references could fail quietly rather than at compile time.

A test should first pin that the project compiles with no remaining reference to the old prefix. Then it should check that behaviour is unchanged:
- `RegisterUser` maps `UserAlreadyExists`, `PasswordNotGoodEnough`, `InvalidLogin`, the two brute-force codes and anything else to the same results.
- `LoginWithPassword` reports `NoConnection` with zero seconds for a null response or default status, and returns the wait-time parameter for `PasswordAbuse`.
- `GetAuthToken` stores the returned token on success and goes to relog on `InvalidRefreshToken`.
- The enum's default value still differs from `OK`.